Setting up a simple header/footer with only some of its texts, for example just the left header, and leaving the header and footer titles null should still produce a document. The given text should print, and the missing titles should simply be blank.

The page event writes the header title centred at the top through cb.ShowTextAligned with HeaderTitle, and the footer title centred at the bottom with FooterTitle. Both are passed straight through. When a caller leaves a title null, as in AddSimpleHeaderFooter(null, "Left Only", null, null), that null goes into ShowTextAligned. It probably fails there on a string operation, so the page never gets written. The neatest fix is at the point of use: pass HeaderTitle ?? string.Empty and FooterTitle ?? string.Empty. An empty string draws nothing visible and keeps the BeginText/EndText sequence intact. I could instead skip the whole text block when a title is null, or normalise the values in the setter. But coalescing at the call keeps the change small and doesn't alter what gets stored.

The right-hand header and footer texts may have the same null problem. Those calls still need a look, since the new test leaves the right text null too. The test should build a writer with only the left header text and add a phrase. It should then close cleanly, and page 1's content should contain "(Left Only)".